When a loaded OBJ model has a coordinate of exactly zero on its bounds, for example a mesh sitting on the ground at y = 0, the computed min/max extents come out wrong. This misplaces the mesh parent, ground and camera. Bounds should reflect the true vertex extents even when zero occurs.

While parsing "v" lines, MeshManager rounds each coordinate to four places, appends it to objVertex, and updates MaxX/Y/Z and MinX/Y/Z. The current code uses "== 0" as a sentinel for "not yet set". That is wrong whenever a real extent is zero. If MinY is legitimately 0, the next vertex overwrites it, say with 1, and the bounds drift. The same happens to a max that sits at 0 with later vertices all negative. Anything derived from these values, like the mesh parent's position or the camera height from MaxY, then shifts.

I'll seed the bounds on the first vertex instead, by checking objVertex.Count == 1 right after the add. It's simpler than initialising to float.MaxValue/MinValue and leaves the fields' defaults alone. The bounds code in AdditionalItems uses the same sentinel, so it gets the same fix. Tests should pin MeshParent at the origin and the ground vertex y at 0. The item box fixture should move down to y = 0 so its expected centre becomes (3, 1, 6).